The chart class does not build because the per-frame render parameter builder reads `amxcj`, which is declared nowhere, and it produces a parameter type that engine startup does not use. Engine startup meanwhile relies on a second, near-duplicate builder. I want a single place that produces the engine start settings: DPI awareness, the WPF-control flag, DPI factors and design mode. Changing the stream output should also actually write the stream output.

Today `UpdateRenderParametersForThisFrame` returns a `RenderingParameters` built from `m_renderOptions.ToRenderingParameters()`. It then sets `UseSimpleRendering`, `DpiFactors` and `IsOutputStreamed`, and sets `CaptureInProgress` from `amxcj`, whose meaning is unclear and which has no declaration. Separately, engine initialisation calls `GenEngineInitSettings`. That method runs the same null check on `m_renderOptions`, converts it with `InternalExtensions.ToEngineInitSettings`, and sets `DpiAware`, `wpfControl = true`, `sizeDPIFactor` and `designMode = DesignMode()`. Two builders of overlapping settings will drift apart. Since the engines consume `EngineInitSettings`, I am making `UpdateRenderParametersForThisFrame` return that type with exactly those four fields, and deleting `GenEngineInitSettings`. engineInit then calls the surviving method. The `amxcj` read goes away, and `wpfControl` is simply true, because this chart is always a WPF control. The ArgumentException guard described in the comment stays at the top, so missing options still throw rather than fall back to defaults. The fields are still assigned after the conversion, so they override whatever the options produced.

The stream-output setter's change branch calls `PrepareStreamedOutputParameters`. I am switching it to `writeStreamOutput`, which probably needs to exist or be checked in the partial class. The GDI path in the rendering file still stores the result in a `RenderingParameters` variable and passes it to `amwbd`, so that call site needs a look against the new return type. A test should check that the returned settings carry the DPI factors, `DpiAware`, `wpfControl` true and the design-mode value. It should also check that null options throw.